After a successful connect, a later websocket error during the connect window is swallowed: the connect task is already complete and nothing reaches the normal response error events. The disconnect path can also throw if an error and a close both try to complete the same task. Errors should reach callers, and disconnect should never crash.

During connect, the error handler builds a P3ConnectDisconnectResult and calls tcs.TrySetResult. If the task already finished, for example after a successful open but before the usual handlers are restored, the error is dropped without a trace. To fix this I check the return of TrySetResult. When it is false and the stored result has IsConnected true, the socket really did open, so I pass the exception and errorInfo on to WebSocket_OnError, where the response events take over. When the earlier result is not connected, such as a close that came first, the extra error has nothing useful to add and can stay dropped.

During disconnect, the close handler and the error handler both call SetResult on one tcs. Whichever runs second throws. I switch both to TrySetResult. The close handler still goes on to PropagateConnectionStateChange(DISCONNECTED) even when the error won the race, because the socket did close. Tests should cover an error after a successful open reaching WebSocket_OnError, an error followed by a close during disconnect not throwing and still reporting DISCONNECTED, and a close followed by an error also not throwing.